The MainCtrl service is meant to run on Linux as well as Windows, but every relative location it relies on is written with Windows backslashes. That covers the Configs folder holding SystemConfig and the other settings files, the default Logs folder, and the printer DeviceRegisterList path. On Linux a backslash is an ordinary filename character and not a separator. The service therefore misses its configuration and creates oddly named files in the wrong place. These paths need to resolve to the same sibling folders on both platforms.

Right now the settings code builds the system config location as Path.Combine("..\\Configs", "SystemConfig"). It seeds the default Log.Path with "..\\Logs", and it repairs an empty Log.Path to that same string. The log-path getter falls back to "..\\Logs" when the config has no path, and also when creating the folder throws. The device register list path is the literal "..\\Printers\\DeviceRegisterList". On Windows all of these work. On Linux Path.Combine does not split on the backslash, so "..\\Configs" is read as one file name in the working directory rather than a parent-relative folder.

I plan to write every one of these with forward slashes: "../Configs", "../Logs", "../Printers/DeviceRegisterList". .NET on Windows accepts "/" as an alternate separator, so a single literal works on both platforms. I could build each path from parts with Path.Combine or Path.DirectorySeparatorChar. That would mean reworking all the literals and the seeded defaults for little gain. The same swap is needed in the sibling settings files, including the AWS IoT and camera defaults and the environment flag checks, and in the work-directory and file-copy helpers.

One edge case is existing Windows installs whose SystemConfig already stores "..\\Logs". The empty-path repair only fires when Log.Path is null or whitespace, so a stored backslash value is left as is. That is fine on Windows but would break if the file were copied to Linux. It probably needs a look. A test should start the process in a directory with a sibling Configs folder. It should then check that the config is found, that a missing file is replaced by defaults there, and that the Logs and DeviceRegisterList paths resolve under the parent directory.